On Mono the viewer draws the remote desktop wrongly. When the server sends 16-bit 5-5-5 pixels, the converted 32-bit pixels come out invisible or black, because Mono's GDI+ reads their fourth byte as alpha and that byte is always zero. Worse, every pixel update, fill or copy whose rectangle does not start at the bitmap's top-left corner also overwrites that corner of the frame buffer with stale data. The viewer should show the same correct, opaque desktop under Mono as under Windows, with no corruption in the top-left corner.

Today convertRGB16to32 unpacks the 5-5-5 value, scales each channel to 0..255 and packs blue, green and red into the top three bytes. The low byte stays zero. Callers write those bytes from highest to lowest, so memory gets B, G, R, 0. On Windows a 32bpp RGB bitmap ignores that fourth byte. Mono's GDI+ treats it as alpha, so every converted pixel is fully transparent. The fix is to put 0xFF in the low byte. Where the byte is ignored this costs nothing, and where it is alpha the pixel becomes opaque. Some display formats map onto Format32bppArgb, so alpha genuinely matters there. The doc comment's example also has to change: 0x7FFF now gives 0xFFFFFFFF, and the stored order is B, G, R, 0xFF.

The second problem is in how the rectangles are locked. The pixel-writing routine, the fill routine and the copy routine each call bitmap.LockBits on exactly the rectangle they touch, then use Scan0 as the first pixel. Mono's GDI+ copies a locked area back over the bitmap's top-left corner as well as over the area itself. So a lock that starts anywhere other than (0,0) spills its contents onto the origin. A lock that starts at the origin is harmless, because the copy lands on the same place.

I will use one private helper, LockRectangle, which all three routines call. It locks from (0,0) to the rectangle's far corner using Rectangle.FromLTRB(0, 0, Right, Bottom). It hands back the BitmapData through an out parameter so the callers can still call UnlockBits. It returns a pointer already moved to the rectangle's first pixel: Scan0 plus Y times Stride plus X times the pixel size in bytes. The pixel size comes from Image.GetPixelFormatSize divided by 8, which gives 1 for the 8-bit indexed format, 2 for the 16-bit ones and 4 for the 32-bit ones. Every pixel format therefore takes the same path. I considered locking the whole bitmap every time, but that copies more than needed. Locking to the far corner is the smallest area that still starts at the origin.

There are costs and edge cases. A rectangle far from the origin now locks a much larger area, so each update does more copying. That is a fair price for correct output. A rectangle that already starts at (0,0) behaves exactly as before. The loops must advance rows by data.Stride and not by the rectangle's width. This still needs a look in each routine, because the locked width is now larger than the rectangle's. The copy routine locks twice, once ReadOnly for the source and once WriteOnly for the destination. Both locks go through the helper, and the ReadOnly source lock keeps the destination's possibly rotated size, so both passes still cover the same rows and columns. The bounds checks that throw ArgumentException for short input do not change.

Any other code that locks a sub-rectangle of the frame buffer, or that builds 32-bit pixels with a zero fourth byte, probably has the same flaws under Mono. It should be checked, but I will not assume it exists.

Tests should pin down the following. convertRGB16to32(0x7FFF) returns 0xFFFFFFFF, and convertRGB16to32(0) returns 0x000000FF. Filling or writing a rectangle at a non-zero offset leaves the top-left pixels untouched and puts the right values at the offset. The same holds for a copy whose source and destination are both away from the origin. A rectangle at the origin gives the same result it did before.